The AutosarSerializer component no longer compiles against the reworked component-access layer. DialogManagerComponentAccess and ProjectManagerComponentAccess, along with the other component-access entries, are no longer namespaces, so the existing `using` imports fail. The component needs to build again with the dialog and project manager members resolving as they did before.

This file imports DialogManagerComponentAccess and ProjectManagerComponentAccess as ordinary namespaces, then uses their members unqualified. The access layer has probably changed so that these names are now types, most likely static classes exposing members such as DialogManager, rather than namespaces. A plain `using` on a type is a compile error, so every importing file breaks. I could qualify each call site with the class name, but a `using static` directive brings the members into scope again and leaves the bodies untouched. That keeps the change mechanical and easy to review.

The same swap is needed in every file of the component that imports any of these access names. Those include the BarKeeper, AutosarSerializer and ValidationManager entries, not just the two in this file. Some of those files also need small call-site fixes where signatures moved, for example OnSelectionChanged now taking a sender and EventArgs, and message factories using FilePath in place of filename. This particular file needs only the import change. The check here is a clean build; there is no runtime behaviour to test.